Reading the TLV area of an NFC tag goes wrong in two common cases. A tag that starts with NULL padding bytes does not yield its NDEF message. A blank tag, whose NDEF entry has length 0, is not parsed as an empty entry. Both should decode correctly.

Today, whenever callStepTag accepts a tag byte, the parser moves to STEP__LENGTH. The comment on callStepLength says a NULL tag's next byte is consumed and its length forced to zero. So with a leading 0x00, the real NDEF tag byte 0x03 is eaten as a length, and parsing then runs off course. For a length byte of 0, the parser allocates an empty Value and moves to STEP__VALUE. It then waits for a value byte that never belongs to the entry, so it probably swallows the following 0xFE terminator.

I plan to handle both cases where they arise. A NULL tag is added to TlvList and Reset immediately, with no length step. An entry whose length is 0 is added and Reset as soon as its length byte is read. I will not keep special-casing this inside callStepLength, because NULL really has no length byte. The comment there needs updating to say that. The tests should decode a URI record preceded by a NULL byte to "http://www.example.com", and should show that an empty NDEF entry followed by a terminator gives an UNKNOWN type rather than a failure.